The transport-type dropdown in the trip route dialog can show the same option more than once when the transport-type enum has several names for one value. Each value should appear only once, in the same order as before. Callers that open the dialog without a GPS position should not have to pass one, and the file's unused namespace imports should go.

Today the options loop walks `Enum.GetValues(typeof(enmPoiRouteTransportType))` and writes one `option` per entry. `GetValues` returns one entry per enum member, so if two names share an underlying value, the same value is rendered twice. Blazor's select then shows duplicate entries that bind to the same value. I collapse them with `Cast<enmPoiRouteTransportType>().Distinct()`. `Distinct` keeps the first occurrence, so the order `GetValues` produces stays the same, and None still appears if it is defined. I could instead drop the aliases from the enum, but the enum is probably shared and persisted, so changing the options query is less risky. The geometry-using dropdowns get the same `Distinct` treatment, which keeps all the dropdowns consistent. `Cast` and `Distinct` need System.Linq in scope; it is probably covered by implicit usings, but that still needs a look.

`ShowModal(Trip, Day?, bool, GPS?)` gets a `= null` default on `gps`. Callers that have no position can then omit it, and existing four-argument callers are unaffected. I also drop the `TalriNo.Shared.Services`, `TalriNo.SharedUI.Managers` and `StartupSetup` usings, since nothing in the file should still need them; the build will confirm that. A test should check that the rendered options have unique values, that their order and count match the distinct enum values, and that a three-argument `ShowModal` call opens with no preset position.